A Wi-Fi scan result exposes its authentication suites as a bare int. Anyone reading or using that property has to know what 0x01, 0x02, 0x04 and the other bit values mean, and the formatting code for the security description repeats those magic numbers. Scan results should report their authentication suites as named, combinable flags, so callers can test for WPA2 or PSK by name. The readable security text ("Open", "PSK", "WPA2", and so on) must stay the same, and the result's string form must still print the number exactly as the module sent it.

Right now the scan-result constructor parses field 4 of the scan line with ToInt(0) and stores it in an int AuthenticationSuites. The security description property returns "Open" when that value is zero. Otherwise it masks the int against 0x01 through 0x20 and collects "shared secret", "PSK", "EAP", "WPA", "WPA2" and "WPA3". ToString writes the fields back in scan-line order, so the suites appear as a plain number. The meaning of each bit exists only as a hex literal next to its label, and callers outside this class get nothing better than an int.

I'm adding a [Flags] enum, AuthenticationSuite. Its values are None = 0 plus one named member per bit, with the same values the masks use today. I'll change the property type to that enum and cast the parsed int in the constructor. Each mask in the description becomes the matching enum member, so the labels and their order stay as they are. The cast has to be explicit, and any bits the enum doesn't name are carried through unchanged. Because AuthenticationSuites becomes an enum, interpolating it in ToString would produce enum text instead of a number. I'll cast it back to int there so the output still mirrors the scan line. UnicastCiphers and GroupCiphers stay ints for now. They deserve the same treatment, but that is separate work.

A non-numeric field still becomes 0, which is None and still reads as "Open". Any code elsewhere that compares AuthenticationSuites with an int other than a constant zero will stop compiling, so I'll need to check the callers; the connection manager only builds results from the scan lines. Tests should cover four things. Zero should give "Open". A combination such as 0x12 should list PSK and WPA2 in order. An unknown high bit should round-trip through ToString as the same number. ToString's full output should match the current format for a typical line.